The mapping between video types, their play-record names and their play-mode picker labels is written out three times as separate switch statements. Adding or renaming a type means editing all three in step. They should share one definition so they cannot drift apart.

Today `VideoData.GetVideoType` switches on the record's `type` string, `Utils.ParseVideoTypeName` switches on `VideoType` to get a label, and `Utils.ParseNativeVideoType` switches on a label to get the record name. I plan to keep two parallel arrays in `Utils`, one of record names and one of labels, both in `VideoType` order. Each lookup then becomes an index. I chose arrays over a dictionary because all three directions go through the same position. This relies on the `VideoType` enum running from 0 with Panorama first, in the same order. I need to check that declaration, and a comment should tie the two together. The odd "vr_letf_right" spelling stays exactly as it is, because stored records probably use it.

Behaviour for known values stays the same. "vr" and unknown strings still give Panorama, and an unknown label still gives an empty string. One case does change: an out-of-range `VideoType` used to fall through to "影院2D", but it would now make `ParseVideoTypeName` throw. A test should round-trip every `VideoType` through label, record name and back. It should also check that an unknown string maps to Panorama and an unknown label maps to empty.